On the customer's page, the company's own custom field does not pick up changes made in the settings while a customer is still selected. If a new value is set up in the customer settings and the user then comes back to the page, the new value cannot be chosen. The page should offer the current title and values every time it is shown again.

Right now SetDataBinding reads the custom field setup from the customer's CompanyProfile once, when the customer is bound. It sets lblCustomField to CustomField1Title, or to Dialogs.CustomField when there is no title, and gives cmbCustomField the CustomField1Values before calling Reload. After that nothing refreshes it. If the page is hidden while the user edits the settings and is then shown again with the same customer, the combo still holds the old list. I don't want to re-bind the whole customer just to fix this, because that would also reset EditingObject and both address controls. So I'll move the caption and values loading into its own private method. SetDataBinding calls it as before, and an OnVisibleChanged override calls it again whenever the page becomes visible and EditingObject is a Customer. The override still calls the base method.

Edge cases: a null customer or profile still falls back to the default caption and no values. Showing the page while nothing is bound does nothing. A test should bind a customer and hide the page, add a value to CustomField1Values, show the page again, and check that the new value can be chosen in cmbCustomField.